The WhatsApp expense commands (logging, deleting and classifying a vehicle expense) read the AI's JSON fields and escape the vehicle name for the SQL lookup through helpers that belong only to this part of the code. The rest of the robot reads messages through shared helpers, so the same field can be treated differently depending on which command handles it. This code should use the project's common field-reading and text-escaping routines, with no change in what the user sees: the same amounts, descriptions, vehicles, types, locations and "paid" flag should come out.

Today `GastoResp`, `ValorDoGasto`, `DataEPago`, `LancarGasto` and the vehicle/type/location matching that follows all pull the AI's answer out of a `JObject` through `Sx(o?["campo"])`. That covers "acao", "veiculo", "valor", "pago", "descricao", "tipo" and "local". The vehicle lookup builds its `like` clauses with a plain `Esc(...)` call, once on the name and once on the plate with dashes removed. These helpers are private to this file's corner of the code. The other reading code in the project already relies on a shared text reader and a shared escaper, so this file is now the odd one out. If the two readers differ in small ways, such as null handling or how a boolean renders, an expense command and a customer order could disagree about the same JSON.

My plan is to switch every `Sx` call to the common `Txt` reader and every `Esc` call to `AutoComplete.Esc`. I am not adding new logic. Keeping local wrappers that forward to the shared versions is possible, but it leaves two names for one thing, and the next person has to check which one is meant. Calling the shared helpers directly makes the dependency clear. The local `Sx`/`Esc` can probably be dropped once no caller is left, but I still need to search the rest of the partial class for other uses before deleting anything.

The results feed straight into string operations with no guard: `.Trim()`, `.Length`, `Regex.Replace(..., @"\s+", " ")` and `InterpretadorPedido.Norm`. So `Txt` must give an empty string, not null, for a missing key or a null `o`. Otherwise `LancarGasto` throws where it now replies with "Qual é o gasto?". In the same way, `ValorDoGasto` passes the text to `Valores`. A numeric JSON token for "valor" has to come out in a form `Valores` still parses, so a number is not split or dropped because of culture formatting.

The "pago" check is the trickiest. `DataEPago` compares the field to the literal "true". If the AI sends a real JSON boolean, a plain `ToString()` on the token could give a capitalized "True", and the comparison would fail. The message regex would then be the only way left to mark an expense as paid. I need to confirm `Txt` renders booleans the same way `Sx` did, or at least in lowercase. For the escaper, `AutoComplete.Esc` has to handle at least what the old `Esc` handled, especially quotes in vehicle names. Otherwise a name like an owner's nickname with an apostrophe would break the `veiculos` query and trigger "Erro ao ler os veículos."

Nothing else in these methods changes. The generic-vehicle regex, the plate normalization with `Replace("-", "")`, the `limit 2` on both queries, the `vals[0] > 10000000m` bound, and the rule that a "local" from the AI is ignored when it isn't in the message all stay as they are. Other files in the same partial class and the shared helpers' own files probably change in the same effort. I will build the whole project to catch any leftover `Sx` or `Esc` references.

Tests should pin down these cases. A missing "descricao" still produces the "Qual é o gasto?" reply and no exception. "pago" as both the string "true" and the boolean true sets `pago`. A numeric "valor" and a string "valor" give the same single amount. A "veiculo" containing an apostrophe or dash reaches the query without an error and matches by name or dash-free plate. A null `Consulta` leaves `acao` empty and falls through to the normal launch path.